The game stops booting when MusicList.dat is truncated or corrupt. For example, the file may give a count of 14 but hold only 3 values, or give a negative count. LoadMusic lets the exception escape, so the manager never finishes initialising. A bad music list should be treated the same way as a list of the wrong length: reset it to the stage defaults, write it back to disk, and carry on booting. Separately, hiding flash objects fails if the list contains a null entry, even though the show path already tolerates nulls.

LoadMusic opens MusicList.dat, reads a version word, clears SaveMusicList and adds whatever Load(br) returns. Load's own comment says a negative stored count makes the array allocation throw, and that every caller catches this except LoadMusic. A file cut short of its stated count probably ends in an end-of-stream exception from the reader as well. Either exception leaves LoadMusic and stops the boot. The code after the read already compares the list count against the expected track count and resets and rewrites the file on a mismatch. So I will wrap the version read, the clear and the AddRange in a try, log the exception, and clear SaveMusicList in the catch. The empty list then falls through to that existing reset. This is simpler than teaching Load to validate lengths, and it also covers any other reader failure. The reader and stream are still closed after the block, and Load's comment has to be updated because LoadMusic now catches too.

The flash-object hide loop calls gameObject.SetActive(false) without a null check, while the show loop skips nulls and logs them. I will guard the hide loop the same way and fix the comment that describes the mismatch. A test should boot with a 3-count file and with a file that claims 14 but holds only 3 values. In both cases it should check that Mgr.IsInit becomes true and that the file is rewritten.